In the experience stage, the item loot a player finds in a wave does not belong to that wave. The per-wave loot is built for the waves in their listed order, but the waves are then played in a shuffled order. Each wave should drop the loot share meant for it, whatever order the waves play in.

Today, setup calls BuildItemLoots on waveInfos in their listed order and then starts Play. The shuffle with AlgorithmUtils.Shuffle4List runs later, inside WaveState, before the wave loop. The comment there admits the problem: itemLootByWave is matched to waves by position, not by content. So after the shuffle, position i holds a different wave while still pointing at the loot share built for the old wave i.

The simplest fix is to shuffle once during setup, just before BuildItemLoots, and drop the shuffle from WaveState. The shares are then built on the final order, and the positions line up. I could instead key the loot by wave identity, but that would change the lookups that probably happen elsewhere in the file, which is more churn.

I still need to check whether WaveState can run more than once per stage. If it can, the old code shuffled again on every run, and now the order is fixed after setup. A test should show that the loot dropped in each played wave matches that wave's own share.